On the settings form, the "..." lookup buttons next to the two staff (DM_NVU) fields are hidden. Users cannot open the staff picker from there, so they must type the code by hand. Make both buttons visible so the lookup works like the other fields.

In the designer code, btnSearch1_DM_NVU and btnSearch2_DM_NVU are fully set up. Each has text "...", a tab index, and a Click handler wired to btnSearch_MA_Click, which the other lookup buttons share. Each also has Visible = false, so the handler can never run from the UI. The fix is to drop that Visible = false assignment from both. A button's default is visible, and the handler wiring stays as it is. I prefer this to setting Visible at runtime in the form code, because nothing I can see needs to toggle these buttons.

I still need to check that btnSearch_MA_Click can resolve a DM_NVU lookup from these buttons' names, probably by splitting on the naming convention. I also need to check that no code elsewhere hides them again. A test should open the settings window, find both buttons, assert they are visible, and check that clicking one brings up the staff picker and fills the matching txtNVU…__TEN_NVU field.